The database connector misbehaves in several ways. Two threads can claim the shared command at the same moment. A failed select leaves that command claimed, so every later call waits forever. A late reset can free a command that another caller now holds. A save whose transaction could not begin throws instead of reporting an error. Commit and rollback failures are silently dropped. Filtered loads treat every field as a filter. Some reads never finish. An insert that reads no identity still reports success. I want each of these to fail cleanly or behave correctly, so that callers can trust what the connector returns.

The shared static command is the centre of most of these problems. Today GetCommand spins while cmd is not null and then assigns a new command. Two threads can both see null and both assign, so one overwrites the other's command. ResetCommand sets cmd to null whatever command it was given, so a late reset from one caller frees the command another caller has just claimed. I will put the wait and the claim under a single lock, so only one caller at a time can check and take the command. Callers will queue on that lock instead of racing. In ResetCommand I will clear cmd with a compare-exchange against the command passed in. A simpler option is to also lock the reset, but the compare-exchange states the real rule more directly: release only what you own.

The same command also leaks on failure. In the two GetEntityInstancesList paths that catch exceptions, the failed statement's command is never reset, so the next GetCommand spins forever. I will call ResetCommand(command) before OnError in both catch blocks. There is a related hang in the reader loop. After it closes the reader, it runs Command.ExecuteReader() again, and when a query's columns do not fit the row, that probably never ends. Breaking out of the loop instead lets such a query load nothing and return.

The overloads that load entity lists resolve the wrong way. ListIdFieldsOnly passes Fields.Where(...), and two other overloads pass Fields, each as an IEnumerable. That binds to the overload taking IEnumerable<DbField> WhereClauseFields, so the fields meant to be loaded become the filter. Converting them with ToArray makes the call bind to the overload that takes DbField[] fieldsToLoad first. I will also reword the summary on that method so it describes the rollback retry as using the same filter.

In the Connection getter, the non-pooled branch can hand back a null _Connection. I will create it lazily with NewConnectionObject. HandleSaveInTransaction locks on entity.Transaction, which throws when no transaction could begin. The failure to begin is already reported, so I will lock on the entity instead and let the save run without a transaction, so its own errors surface. CommitTransaction swallows commit and rollback exceptions. It should raise OnError and log them, and its summary must say so. The pooled transaction is still cleared afterwards.

Two parts of the insert path need fixing. The skip check looks for "VALUES" in the command text. That is fragile, probably because the generated text can contain that word even when nothing is insertable. The parameter count is the real signal. Second, GetIdentityValue's result is ignored, so a failed identity read still reports success. I will add its errors to the result, keep _isNew true when there are errors, and commit the local transaction only when the result has no errors, rolling back otherwise. CommitChanges still runs either way, and I am leaving that as it is for now.

The tests should cover several cases. A name-only filter must return the single matching row, even with another field set. A non-pooled instance must still list rows. A mismatched-column query must finish within a timeout and return nothing. An empty entity's save must report no errors and leave IsNew true. A save against a connection that can never open must return errors and raise the Error event rather than throw.